The report print engine for estimates no longer builds against the current core and sketch libraries. The letterhead, print status and sketch takeoff enumerations it uses have been renamed or moved to other namespaces, so its references to the old member names fail. It needs to compile again and to keep working as before: a default print uses no letterhead, the rendered file is moved into place only after a successful render, and takeoff pages are added when an enabled takeoff kind has data. Until this is fixed, estimate reports, including their sketch takeoffs, cannot be printed.

This print engine passes a letterhead value in its two convenience overloads, `RunPrintEngine(bool, IEstDataAB, string)` and the parameterless path that calls `PrintEngine(culture, ..., false)`. Today that value is `LetterHeadEnum.Default`. After `Core.Rpt.Print.Print.RenderReports` it checks for `PrintStatus.Success` before moving the rendered file onto `_printFileName`. It sets `report.LetterHeadOption` unless the letterhead is `LetterHeadEnum.NoLetterHead` and the document is not the first. It also tests a chain of `TakeOff` kinds to decide whether to attach the "TAKEOFFS" report doc. All of those member names are gone from the enumerations the project now references, so this file breaks the build.

The sibling files in this namespace are being moved to the same vocabulary: `PrintStatus.Ok` and `PrintStatus.Error`, `LetterHeadEnum.Plain` and `PageOneLetterHead`, `ProjAmountsIgnore.IgnoreNone`, and so on. I'll map each old name to its current one and leave the logic alone. Both `Default` and `NoLetterHead` become `Plain`. That means the default overloads now pass the same value the condition compares against, so a default print sets the letterhead option only on the first document. Probably the two old names already meant the same thing, but I'll confirm that in the enum. On the sketch side, `FloorJoist` becomes `FramingFloor`, `FtgFndTakeoff` becomes `Foundation`, `Roof` becomes `FramingRoof`, and `Stairs` becomes `Staircase`. `Deck`, `Flooring` and `Wall` stay as they are. I'll keep each kind paired with the same `sksettings` flag so the floor, footing, roof and stair settings still gate the matching takeoffs.

The renamed sketch types now seem to live under `Sketch.CoreInterface` and `Sketch.CoreEnumerations`, so I'll import both rather than fully qualifying `TakeOff` at each use. A longer-lived alias layer of old names would only hide the mismatch. One of the other files had to add explicit `using X = ...` aliases for names that exist in two imported namespaces. So after adding these imports I need to rebuild and watch for new ambiguity errors on names like `WaitIndicator` or `ScaledXML`. If any appear, I'll bind them the same way.

There is one thing I want to look at, not change blindly. The sibling printing code compares against `PageOneLetterHead` in the first-document check, and its comment talks about FIRST_PAGE letterhead. Here the check is against `Plain`. I'm keeping this file's comparison faithful to its old meaning. But whether the two places are meant to agree still needs a look before I call this done.

The short-circuit order of the takeoff chain matters because `GetTakeOff` fills `takeoffs` by ref. It stops at the first kind that has data and is enabled. I'm keeping the order the same so the same takeoff ends up in `takeoffs`. `File.Move` still throws if the target exists, and that behaviour stays tied to the success branch, now `PrintStatus.Ok`.

For tests, first of all the project has to compile. Beyond that, a successful render should leave the output at `_printFileName`, and a non-Ok status should leave nothing moved. A sketch with only, say, roof framing data and `PrintRoofFramingTakeoff` enabled should get the "TAKEOFFS" doc attached, and with that setting off it should not. Finally, a multi-document print with the default overloads should give `Plain` to the first report only, which pins the letterhead handling I still want to verify.